Collecting actions and operations from step groups and event configurations crashes with a null reference when a step has no Operations or an event configuration has no Steps. Such configurations should be treated as contributing nothing rather than aborting the whole gathering pass. This matters because partially filled or optional configurations are legitimate and should not break processing of everything else.

In the loop over stepGroup.Steps, each operation's OnEnterActions and OnExitActions are gathered by calling SelectMany directly on step.Operations. The very next statement already guards against step.Operations being null, so the code clearly expects null there, yet the two calls before it throw first. The event configuration loop has the same problem. Each configuration's own OnEnterActions and OnExitActions are null-guarded, but eventConfiguration.Steps is used with SelectMany for both AfterActions and Operations with no guard. The inner lambdas already handle null AfterActions and Operations.

I'll fall back to an empty list in place, using the null-coalescing pattern the surrounding code already uses everywhere: an empty List<Operation> for step.Operations and an empty List<EventStep> for eventConfiguration.Steps. Skipping the step with an early continue would also work. However, the guarded AddRange that follows means an empty fallback keeps all statements uniform and gives the same result. I'll also replace the stale comment describing the throw with one noting that a null Operations contributes no actions. Tests should cover a step with null Operations and an event configuration with null Steps. Each should produce no actions or operations from that entry, while sibling steps and configurations are still collected in full.